The save paths in this serialization code call helpers on class F by short opaque names: F.W builds the document XML, F.Y builds the page XML and F.BB builds a mark's XML object. Nobody reading SaveMark, SavePageXML or SaveMarksDocument can tell what each call produces without opening F. The mark classes and the data-services mapping have the same problem with other one- and two-letter helpers. I want these calls to read clearly and behave exactly as they do now.

All save routes here go through one- or two-letter helpers on F. The overwrite branch, the branch that writes after restoring the stream position, and SaveMarksDocument all call F.W(page) to get an ImGearARTDocumentXML and serialize it. SavePageXML calls F.Y(page) for an ImGearARTPageXML, and SaveMark calls F.BB(mark) for an ImGearARTMarkObjectXML. The logic is fine. The problem is only that the names say nothing, so the reader has to work out from the return type what each one does.

I am renaming the helpers on F to say what they build: CreateXMLDocument, CreateXMLPage and CreateXMLObject. The other F helpers get the same treatment: CreateXMLpoint, CreateXMLrgb, CreateColor, CreatePoint, CreateXMLRect and CreateXMLpointMark. I could add wrappers and leave the short names in place, but then every helper would have two names, and it is unclear whether anything outside the project depends on the short ones. A straight rename keeps one name per helper. The A.V constants in the data-services switch get the same fix by pointing at the named DataServicesClass members.

Every call site has to move together, or the build breaks. That covers the point and ruler marks, probably other mark classes, and the mapping switch. I'll search for any remaining F.W, F.Y, F.BB, F.P, F.M, F.E, F.L, F.w and F.UB references before finishing. Nothing in behaviour should change. The truncate-before-overwrite step and the stream.Position restore stay as they are. A round-trip test is the right check: save a page with several mark types, serialize the document, page and mark, and compare the bytes with the output from before the rename. The test should also confirm that overwriting with a shorter document leaves no trailing bytes.